The costume (fashion) window sends its buy, exchange and put-on/take-off requests, but nothing happens when the server answers. Buying a costume skin never adds it to the account or takes the coins. Exchanging a skin for its dye materials never grants the skin or consumes the materials. Wearing or removing a costume never updates which weapon and clothes skins the role shows. The client should apply each of these three server replies to the account data. It should also refresh the costume window if that window is open, so players see what they bought or put on.

The message dispatcher routes many private acknowledgements, such as wing level-up, wing purchase and element results, to handler methods on CMsgFactory. The three fashion acknowledgements have no route and no handler, so the replies are dropped. The account never records the new suit, the coin and material counts stay stale, and FashionWindow never gets the call that plays the activation or updates the put-on/take-off button. I need a handler for each reply and a matching case for each in the dispatch switch.

The buy and exchange replies carry almost the same data. Each starts with a suit ID as U16 and a quality as U8, which both go to account.AddFashion. After that, the buy reply has a coin type as U8 and an amount as U32, which I pass as a negative change through ChangeItem. The exchange reply instead has a material item ID and a count as two U16s, which go to SubItem. The change reply carries the weapon and clothes fashion IDs. The suit ID and skin grade are not sent, so I derive them from the weapon entry via GameConfig.GetFashionInfo. I leave them unchanged if that lookup finds nothing, instead of zeroing them. On take-off the server sends the hero's own suit back, so the same path handles both directions. I considered trusting the window to re-read the state, but the window only reacts when told, so the handlers call Activity() or Change(), and only when FashionWindow.Instance exists and its gameObject is active. Nothing should run against a closed window.

The test should open the costume window from the home screen and buy the first skin for gold. It should check that the suit is in m_FashionDataMap and that gold dropped by the price. Then it puts the skin on and checks m_usFashionSuitID and the "Take off" label. It exchanges the second skin and checks that the dye count reaches zero, confirms that an unaffordable buy is refused, and finally takes the costume off.